Some local variables in the shared navigation-timing and login-analytics code are named with a leading underscore, such as the event cast in the URL navigation handlers and the login-needed label object. That prefix is what this code uses for private fields, like the maps that carry navigation state between events. As a result, a reader can mistake a short-lived local for persistent state. The names should follow the usual local-variable style so that fields and locals are easy to tell apart. This is part of a wider naming cleanup, and behaviour and the logged analytics payloads must stay exactly the same.

Today the event handler branches on the runtime type of `e`. In the `UrlNavigationStartedEventArgs` branch it casts with `as` into a local called `_currentEvent`. It uses that local to look up and update `_navigationIdToUrlMap`, `_eventsMap` and `_timeTakenToNavigateUrls`. The `UrlNavigationFinishedEventArgs` branch declares its own `_currentEvent` the same way. Further down, the FTU path builds a `LoginNeededActionLabel` into a local named `_loginNeededActionLabel` and passes it to `JsonConvert.SerializeObject` for `LogEventWithProperties`.

The problem is only one of readability, but it matters here. This handler is correct only because state survives between events. A start under an id that is still open closes the earlier URL at the new start's time. A finish closes its URL and drops the id. Every piece of that persistent state lives in underscore-prefixed fields. When the per-call event object carries the same prefix, a reader following the flow can reasonably wonder whether `_currentEvent` is also a field that outlives the call. That confusion is exactly wrong for logic that depends on telling per-event data from carried state. So I am renaming the locals to `currentEvent` and `loginNeededActionLabel`, plain camelCase with no prefix.

The `is` check followed by an `as` cast suggests a bigger tidy-up: a pattern-matching declaration that tests and binds in one step. I am not doing that here. It reshapes control flow, however slightly, and would turn a pure rename into something a reviewer has to reason about. Keeping this a rename makes the review trivial. The restructuring can come separately if wanted. I also will not move either value to a field. Both values are meant to live for one call.

On edge cases: the two `currentEvent` locals sit in separate `if`/`else if` blocks, so reusing the name is legal, just as it was with the prefix. I still need to check that no field or property named `currentEvent` or `loginNeededActionLabel` exists in the class. A same-named member would be shadowed and could confuse the next reader in the opposite direction. Serialization is unaffected. Newtonsoft writes the object's property names, such as `IsFTU` and `TimeToShowAddAccountWindow`, not the variable's name, so the logged label stays byte-for-byte the same. Every reference to each local has to be updated in the same edit, including the reads inside `Tuple.Create` and the `Remove` call, or the build breaks.

The same cleanup applies in sibling code. The `accIdll` parameter of `TrustAccount` becomes `accId`, and `requestMessageClone1` becomes `finalRequestMessageClone`. In the device-properties helper, the constant for index 117 is renamed so that its name reflects the value it reads, and the height locals are renamed to match. Its returned ratio must still divide the reading at 117 by the reading at `VERTRES`, which is what it does today, so the scale factor does not change.

Tests should pin behaviour, not names. For navigation timing, the overlap case described in the comment should hold: id 5 starts A at 10 s and then B at 12.5 s, and A is recorded as spanning 10 to 12.5 s. A finish for an unknown id, or for a URL with no recorded start, should leave the timings untouched. A repeat start of the same URL should replace its earlier start time. For the FTU label, a test that checks the serialized JSON keys stay stable would confirm the rename did not touch the logged payload.